After confirming quit on Android, the app moves to the background, but on return the Back key does nothing. The quit popup never reappears. Coming back to the app, pressing Back should offer to quit again, as it did before.

The Escape/Back handler in Update only opens the quit popup while `quiting` is false. The flag is set when the popup opens and cleared only by QuitGameCancelled. When the player confirms, the quit path calls `moveTaskToBack(true)` on the current activity, and the app goes to the background. It does not terminate, so `quiting` stays true. When the player returns, every later Back press is swallowed.

I'll clear `quiting` right after the `moveTaskToBack` call in the confirm path, and update the comment near the Escape check so it names both reset points. I could instead reset it in a focus or pause callback. That spreads the state around, though, and the confirm path is the only place that leaves the flag stuck. A test should confirm yes on the popup, check the move-to-back call, then press Escape and expect exactly one PopUp to exist.